There is no test for what happens when the store refuses to launch a resource's launch file and the resource can fall back to a connection lease. We need a test that shows the launch still succeeds by using the lease, and that the session engine gets lease launch arguments carrying the resource's key. Without it, a regression in this fallback path would go unnoticed.

The nearby tests cover a launch that succeeds from the file and a launch of a resource the store does not know, which fails before anything reaches the engine. The fallback case sits between these two. The launch file is refused, but the resource can still be launched from its lease. To get there I take the Editor resource and alter its launch command line so the path names an unknown resource, replacing "/Editor/" with "/Unknown/". That makes the store refuse the file while the resource itself stays valid. The lease path probably needs a lease folder to exist, so I set a fresh StoreGuid, call GetUserInfo so UserGuid is set, and create the folder under the connection lease root for that store and user.

The test should pin down three things: Program.Launch returns Succeeded, the single file written to the engine directory starts with "-lease ", and that file contains the "CL_RESOURCEKEY" value "editor-0001". The engine may write that file asynchronously, so I poll up to 100 times at 100 ms before reading it. Afterwards I delete the lease folder so other tests are not affected.